Clean up redundant local variables across the search pages. Some locals only copy another variable and are used once, and there are needless ToString calls on strings. They clutter the code and hint at a difference that does not exist. Behaviour, including the Sogou query URL and hex decoding, must stay the same.

In the search page, `mpage` is only a copy of `page`, taken after the check that sets `page` to 1 where needed. It is used once, to build the Sogou URL. `HexStringToString` likewise copies `hs` into `str` just to split it. Neither copy is reassigned, so using `page` and `hs` directly gives the same query string and the same split on '%' with empty entries removed. I keep the comments about gb2312 encoding and about which pieces are skipped or make Convert.ToByte throw. The same helper exists in other places under other local names, so I apply the same change there. I also drop the unused `Request.Url` local in the hot-words page and the `.ToString()` calls on values that are already strings.

Nothing should change at runtime. A test can pin the URL for a page below one and at a normal page. For `HexStringToString`, it can cover "%41%42", a leading "%" and a doubled "%%", and check that a non-hex piece still throws.